The light-toggle code in this block class is hard to read. It has a redundant alias of the block entity, an opaque local named `b`, and a needless int cast inside the on/off check. This is part of a broader cleanup of unclear local names across block classes. Behaviour must stay exactly the same, and the code should read plainly so it can be maintained.

Right now the method fetches the chunk's block entity into `blockEntity`. It then copies that reference into a second variable, `entityBlockCreationData`, and uses the copy for the `bHasTransform` check and the transform lookup. The toggle computes `b` as one minus the current bit 1 of meta. It clears that bit with the 253 mask, ORs `b << 1` back in, and then tells the "Light" child's `LightLOD` to switch on or off based on `(int)(meta & 2) != 0`. None of that is wrong. The alias and the name `b` simply obscure what is going on.

I'll drop the alias and use `blockEntity` everywhere. I'll rename `b` to `onBit`, because it holds the new on/off bit. I'll remove the `(int)` cast, since the masked value compares with 0 the same way without it. I'm deliberately keeping the mask, shift and OR sequence rather than rewriting it as an XOR. That keeps the existing comment accurate and the arithmetic obviously unchanged. The missing-"Light"-child failure mode stays as it is. A test should confirm that activating a lit block clears bit 1, that activating an unlit one sets it, that the other meta bits are preserved, and that `SwitchOnOff` receives the new state.